The UI-thread collection helper that empties a list is named RemoveAllOnUI, which reads unlike the standard Clear and is easy to confuse with predicate-based removal. Callers such as the connected-speakers search should read naturally and match the rest of the collection API.

In ConnectedSpeakersSearchController, each of the three search paths empties dataCollection with RemoveAllOnUI and then refills it from connectedSpeakers. One path dereferences the list with a null-forgiving operator, and the other two guard it with a null check. The helper's name is the only problem here: the call sites only want the collection cleared on the UI thread, and "RemoveAll" suggests a filter. I am renaming the helper to ClearOnUI, which matches ICollection's Clear. Keeping the old name as an alias would leave two spellings in use, so I am updating every caller instead. That includes _speakerGroup in DigitalPowerlinkConnectPageModel, and that page's cell constructors are also moving to the title/value style of parameter names.

The clearing behavior stays exactly as it is. I am not touching the null-dereference comment or the surrounding logic. The project probably has more callers in files I haven't opened yet, so I will grep for RemoveAllOnUI to find them. A test should confirm that ClearOnUI empties the collection on the UI thread and that a later refill shows only the new speakers.